The candle chart view creates its floating price info window as soon as the view itself is constructed, even if the user never moves the cross line over the chart. Every chart view that is instantiated therefore carries a hidden top-level window it may never need, and that window exists before the view has any owner to attach it to. I want the price info window to come into existence only when it is first needed, on the first cross line. The view should behave exactly as before once it is in use.

Right now `_priceInfoWindow` is a readonly field initialised inline with `new PriceInfoBoxWindow { ShowActivated = false }`, so every instance of this candle view builds a WPF window during construction. Several places then use it unconditionally. `SetSecurity` assigns `CurrSecurity`. `UpdateInfo` calls `SetPrice`. The `IsVisibleChanged` handler calls `Hide`. The cross-drawing method calls `UpdateInfo(index)` and then, if the window is not visible and `_security` is set, looks up `Window.GetWindow(this)`, sets it as `Owner`, and places and shows the window. The `Owner` only gets set at that late point, even though the object has existed all along.

My plan is to drop the readonly initialiser and create the window lazily in the cross method. That method is the first place that has both a reason to show the box and access to a parent window. Once `Window.GetWindow(this)` returns non-null, I construct the window with `ShowActivated = false` and `Owner` set in one go, before calling `UpdateInfo` so the first update reaches it. If there is no host window yet, the field stays null and nothing is shown, which matches today's behaviour of only showing when a window is found. I considered keeping creation in the constructor but deferring `Show`. That would not remove the up-front window, so I am not doing it.

Because the field can now be null, every use needs a guard. The `IsVisibleChanged` hide only runs when the window exists. `UpdateInfo` is probably reached from other paths too, so it must skip the window when it is null. The `CurrSecurity` assignment in `SetSecurity` would hit null before the first cross, so I move it into `UpdateInfo` and set `CurrSecurity = _security` just before `SetPrice`. That keeps the window in sync even after the security changes between crosses. The show condition also gains a null check. Its positioning at `chartGrid`'s top-left screen point stays the same.

A test should pin down four things. No price info window exists after construction or after `SetSecurity`. Hiding the view before any cross does not throw. The first cross in a hosted view creates the window, owned by that host, and shows it. After switching securities, the next info update pushes the new security before the price.